The medication entry screen in the recurring assessment loses or garbles data. When a user goes back to an earlier medication, the saved frequency, missed-dose reason and dose times often fail to load, and time slots pile up. After editing one entry, the next "Add Another" can carry the old id. When the server answers with a success status but not code "102", nothing tells the user the data was not added, and the screen moves back anyway, so the entries are lost. Saves and reloads should round-trip correctly, and failed saves should be visible and recoverable.

The add-medication handler takes the frequency from stepperFrequency.Value, but the form keeps the real count of time slots in lblFrequencyValue. The reset code sets that label from viewParentG.Children.Count, so the label and the stepper can drift apart. I want the saved frequency to match the number of times the user actually sees, so I read it from the label. In edit mode the id comes from buttonAddNewMed.ClassId, which BtnUpdate_Clicked sets. The reset switches the button text to "Add Another" but leaves ClassId alone, so a stale id survives into the next add. Clearing ClassId in the same reset stops that.

The upload paths treat a success status with any code other than "102" by throwing a bare exception. The surrounding catch only logs to analytics, so the user gets no alert. In the previous-view handler, RemovePreviousView runs right after AddClientsMedicData no matter what happened, so the screen moves on while the data was never stored. I replace the throw with the same "Data not added, Please try again." alert, in both places, and keep medicationList intact. Then I make RemovePreviousView depend on medicationList.Count being 0. That relies on the success path emptying medicationList, which I still need to confirm. If it doesn't, navigation would stall even after a good save. I could have thrown a typed exception and alerted in the catch, but the catch also handles real failures, and an inline alert is the smaller change.

Loading a previous medication has three faults that compound. First, it removes only the first time-slot frame from timeLayoutMain, then rebuilds one frame per saved time starting at row 0. Any extra frames from the current view stay behind, so slots duplicate. Clearing all children before the rebuild fixes that. The code still reads Children[0] into frame1 before clearing, so there must be at least one slot when this runs, same as before. Second, the missed-reason check calls Equals on reasonPicker.SelectedItem, which is null until the user picks something. The throw lands in the outer catch and silently skips the remaining field loads. The intent is to skip the placeholder "Not Selected", so I test the stored missedReason instead, which is already known to be non-blank.

Third, stored times are in "hh:mm tt" form, and TimeSpan.Parse can't read an AM/PM designator. Every rebuild therefore stops at the first entry. Parsing with DateTime.Parse and taking TimeOfDay handles that format. I use CurrentCulture because the times were most likely formatted by a TimePicker under the current culture. A device whose culture has changed since the data was saved could still fail. The existing catch around the loop still stops the rebuild at that entry, so the outcome is no worse than now.

Edge cases to think about: a blank timeofDay still leaves the picker at its default. A missedReason of "Not Selected" leaves the picker unset. A save where medicationList is still non-empty keeps the user on the current view with everything they entered.

Tests should pin down several things. A medication saved with two or three times reloads with exactly that many slots and the right times, including PM values. A stored reason loads even when the picker was untouched. Editing and then adding produces a new record instead of overwriting the edited one. A success response with a non-"102" code shows the alert and does not navigate.